The gateway register layout names its types with big-endian names such as FLOAT32_BE, SHORT16_BE and BINARY64_BE, which VARTYPE does not recognise. Those names should be accepted and mean the matching existing VARTYPE values, so layouts resolve to the right register type.

VARTYPE today ends at DOUBLE = 15, and each member carries a Description such as "DOUBLE [4w]". The register layout code around SizeDynamic uses its own big-endian names, so those names have nothing to resolve to. The same gap appears in the BACnet object enum and the Modbus error flags, which gain aliases in the same way, while the invalid-handling enum gains a new member. I am adding the layout names to VARTYPE as aliases of the members that already exist: SHORT16_BE is INT16, BINARY32_BE is UINT32, LONG32_BE is INT32, LONG64_BE is INT64, FLOAT32_BE is FLOAT, FLOAT64_BE is DOUBLE and BINARY64_BE is UINT64. DOUBLE needs a trailing comma.

I prefer aliases to new numbered members or a separate translation table. No new values appear, so any code or stored data that reads the numbers still works, and no mapping has to be kept in step.

The catch is that duplicate values make name lookups ambiguous. ToString on a value may return the alias name, and the alias has no Description, so any description lookup by field name still needs a look. Enum.GetValues also returns the duplicate values, so any list built from it probably shows repeats. A test should check that each alias equals its base member, and that descriptions for the base values still come out right.